ComboBoxHost no longer fits the rest of the combo box code. It sits outside the EvreRex.Native055 namespace that the new list, theme and row classes use. It names the gradient direction by the old EvreRex.ComboBox.GradientFill path, and it forwards item image requests through a method with an unclear name. The host should build against the reorganised types and keep its behaviour unchanged.

ComboBoxHost is declared with no namespace. It reads and writes the list's background fill direction as EvreRex.ComboBox.GradientFill.FillDirection. The new ListHost lives in EvreRex.Native055, and its mg and mh take FillDirection aliased to EvreRex.GradientFill.FillDirection. So GetBackgroundFillDirection and SetBackgroundFillDirection pass innerControl a type it no longer uses. I am adding a file-scoped namespace EvreRex.Native055 so the host sits beside ListHost, Theme and Row, and Row already refers to ComboBoxHost unqualified. I am also pulling in EvreRex.Common.Drawing, as ListHost does. For the fill direction I am writing the full EvreRex.GradientFill.FillDirection path rather than a using alias. That keeps the public signatures explicit and leaves the other usings alone. ShouldSerializeBackgroundFillDirection still treats LeftToRight as the unserialized default.

In the item-drawing path, when the event args give no bitmap, the host asks itemRequestOwner for one through __ne0c8c7b6434027a6c853ab3e. That name says nothing about what the call does. I am calling Dispatch instead, with the same out bmp, index, rip and selected arguments. I still need to confirm that the owner's type actually declares Dispatch with that signature, and that no other callers still use the old name. A test should check three things. Setting and reading the fill direction works through innerControl. LeftToRight is the only value left unserialized. The item request reaches the owner, and the bitmap comes back null when there is no owner.